Several shared lookups return stale or wrong data. Cached type and dictionary lists (task, shop, form table, cop, goods, industry) never refresh once loaded, even after their web cache entry expires. The prize lookup ignores which item and date were asked for and keeps serving the first result for the life of the process. The week-day helper maps its wrap-around values to the wrong days, so Sunday comes out as Monday. When a paged query fails, the error is silently swallowed and nothing is recorded. All of these should give correct, current data, and paging failures should be logged.

Each cached static property (taskType, shopType, formTable, copType, goodsType, dicIndustry) follows the same pattern. It checks a static backing field, and only when that field is null does it consult the web cache, loading from the database under a lock if needed. Once the field is filled it is never null again, so the getter returns the same object for the life of the process. The cache's expiry and any replaced entry are never seen. The fix is to treat the web cache as the source of truth. I reload whenever the field is null or whenever the field is no longer the same object as what GetCache returns for that key. The comparison is by reference, which fits here because the field is always assigned the exact object stored in or read from the cache. When the entry expires, GetCache returns null, the references differ, and the existing null branch reloads it. When another thread has put a fresh object in the cache, the else branch picks it up.

GetPrizeView has a worse problem. It takes item and date but caches under the fixed key "PrizeView", and once _prizeView is filled it is never reloaded, so the first query wins and every other item or date gets that result for the life of the process. I build the key from both parameters, as "PrizeView_" + item + "_" + date, and use it for the lookup, the double-checked lock, AddCacheTime and the read-back. The static _prizeView stays as the return slot, and the same reference check makes a call for a different key reload or fetch rather than return the previous item's view. An empty or null item or date just becomes part of the key, and the SQL parameter already falls back to DBNull for a null date.

getWeekDay folds overflow values back into the week. It currently maps 7 to 1 and 8 to 2, yet the comment marks 7 as Sunday. Probably the callers compare against a scheme where Sunday is 0 and Monday is 1. I should confirm that at the call sites before relying on it. Mapping 7 to 0 and 8 to 1 matches that. All other values still pass through unchanged.

The two paging methods that call sp_PageView catch every exception and return null with no trace, so a bad table name or SQL error looks like an empty page. I keep the null return so callers behave as before, and I log through BizCom.XLog.SaveLog with the table name and the exception message. That makes failures diagnosable without changing any contract.

Tests should pin down several behaviours. Two prize lookups with different items or dates must return their own rows. Removing or expiring a cache entry must cause the next property read to reload, while an unchanged entry must still come back as the same object. getWeekDay must return 0 for 7 and 1 for 8, and leave other inputs alone. A forced paging failure must still return null and must write one log entry naming the table.